The set that collects parent nodes left with no children after pruning is called `subRootsToRemove`. That name no longer fits what it holds: it gathers any parent that ends up empty, not only sub-roots. A name that matches its contents would make the pruning logic easier to follow and to maintain.

Right now the method walks `roots`, removes the unselected nodes with `parent.RemoveChild(r)`, and adds `parent` to the set whenever `parent.HasChildNodes` is false. A later loop then removes each collected node from its own parent, using a null-conditional to skip the case where the parent is the document. The set's rule is "became empty", yet the name says "sub-root". A reader could assume some sub-root test happens before insertion, and none does. I'm renaming it to `emptiedParents` at its declaration, where it is filled, and in the loop that drains it. Behaviour doesn't change. I'm doing the same kind of cleanup next door, where the unclear loop variable `task1` becomes `queuedTask`.

Nothing else needs to move. The comments about document order and the document-element edge case still hold. Existing tests should pass unchanged. One worth keeping checks that a parent with every child pruned disappears from the output, and that pruning the document element does not throw.